In the Upgrade Advisor view, two things don't work. The target version list is always empty after versions are fetched, so users can't pick which version to upgrade to. Also, saving the report to PDF only works after a fresh Analyze. If the results were loaded from an archive, they show in the grid but are not what gets exported, and with nothing analyzed yet the export has no data. The fix should fill the target version list with the offered versions and let Save export whatever results are on screen. When no results exist at all, Save should do nothing.

Right now the version-fetching method calls advisor.GetSourceAndTargetVersions on SourceAndTargetComponents and then assigns a new empty List<string> to TargetCYMEVIAVersionCollection. The fetched data is thrown away, so the version picker never has choices. Separately, Save passes InvariantComponents to advisor.Save, and the existing comment says that field is null until Analyze has run. LoadAnalzedDataFromArchive only formats the incoming components into DataGridCollection and never sets InvariantComponents. So archived data can be viewed but not exported, and saving before any analysis hands the advisor a null collection.

For the versions, I'll look in SourceAndTargetComponents.Components for the single component whose Type is "TargetVersions". That's the same type key the code already passes to GetVersionsinfo. I'll build the list from the first attribute's value of each of its ComponentItems. I'll use SingleOrDefault and skip the loop if nothing is found, so a missing component leaves the list empty instead of throwing. It will still throw if several components share that type, and it assumes every item has at least one attribute, so those assumptions are worth a look.

For the archive path, the simplest option is to assign the components cast from param to InvariantComponents in LoadAnalzedDataFromArchive. Then the grid and the export read the same data. I considered rebuilding a component collection from the grid items, but the advisor expects the component collection itself, so storing it directly avoids a lossy round trip. In Save, I'll return early when InvariantComponents is null, before the save dialog opens and before the cancellation source and advisor are created. That way the user isn't asked for a file name that nothing will be written to. The comment on the export call needs updating to say the data can come from either source.

Tests should check three things. First, a TargetVersions component with items fills TargetCYMEVIAVersionCollection in order. Second, a missing TargetVersions component gives an empty list. Third, after loading from the archive, Save passes that same collection to the advisor, and Save with nothing loaded never opens the dialog.